The UI tests assume the test database is always named "hufiec_testy", and the expected instance name is hardcoded in assertions. I want the test database name to be configurable, for example per machine or CI environment, and the tests to expect whatever name is configured.

Right now the instance test types the fixed identifier into tbInstance and then asserts on the literal "hufiec_testy". It checks that the message contains "Nazwa instancji: hufiec_testy." and that InstancjaSystemu.Nazwa equals that literal. The Aplikacja fixture has Identyfikator as a const, "testy-0000-identyfikator", with no tie to the database name. If someone runs against a different database, these assertions fail even though the application works.

I'm putting the database name in one place in the fixture, Baza. It reads DRANEREL_TEST_BAZA and falls back to "hufiec_testy", so the default behaviour doesn't change. Identyfikator becomes Baza plus "-identyfikator", which makes it static readonly instead of const. That breaks any use that needs a compile-time constant, such as attribute arguments or switch labels, and I still need to check for those. Both assertions in this test then use Baza. The test itself should still check that the message contains "Nazwa instancji: <name>." and confirm that the registry value equals Identyfikator.